The parameter names on the credit-card event sink's callbacks don't describe what the arguments actually are. The code calls the card-info argument to OnCardSwiped "Track1" and calls the transaction identifier "Reservation". In OnTransactionComplete, "TransactionId" and "Status" actually hold error text and a result code. The progress arguments are mislabeled the same way. Anyone writing a handler is misled. The parameters should be named for what they actually carry.

_ICreditCardEvents_SinkHelper forwards each COM event straight to its delegate with the arguments untouched. OnCardSwiped returns false when no handler is set and otherwise returns the handler's result. The other three methods call their delegate only if one is set. That behaviour is fine. The trouble is the names. OnCardSwiped's object argument is labeled Track1, but it is a card-info object (pCardInfo), not a raw track string. The int that starts OnTransactionBegin, OnTransactionComplete and OnProgressChange is a transaction id, not a reservation. In OnTransactionComplete, the string is error text and the int is a result, not a TransactionId and a Status. In OnProgressChange, the middle ints are a current and a maximum value, not a progress code and time remaining. I'm taking the names from the event interface's own naming style: pCardInfo, TransID, ErrorTxt, Result, lTransID, lCur, lMax, sStatusTxt.

I'm only renaming. Types, order and null checks stay as they are, so the COM signatures and the forwarding behaviour don't change. The gateway sink helper has the same mislabeling, so I'm renaming its OnTransactionComplete and OnProgressChange parameters at the same time, which keeps the progress names consistent across both sinks. I'll probably also need to check the delegate type declarations and interface definitions for the old names. A test should confirm that each argument reaches the handler in the same position, and that OnCardSwiped still returns false when no handler is set.